Three problems show up in player play. Reloading when the reserve holds fewer rounds than the magazine is missing gives wrong counts: the reserve can go below zero and the magazine gets the wrong number of rounds. It should take only what the reserve holds. Wall damage is shared between every cell that uses the same tile, so hitting one wall weakens all the others. Each cell should track its own damage. When two walls break in the same frame, a shadow caster can stay behind, so lighting shows a wall that is gone. All three need regression coverage in the player tests.

In PlayerMovement, Reload subtracts MAX_AMMO - ammo from ammoTotal without a check and then sets ammo to Mathf.Min(MAX_AMMO, ammoTotal). With a small reserve, ammoTotal goes negative and the magazine is refilled from that wrong value instead of gaining the rounds that were actually taken. I want to take Mathf.Min(MAX_AMMO - ammo, ammoTotal) and add that amount to ammo. In the test I set ammoTotal to 3, fire one burst, reload, and expect "Ammo: 14/0": the magazine ends at 14 and the reserve at exactly zero, not below it.

Destructible keys destroyableTileLife by tile.GetInstanceID(), so all cells that share a tile asset share one life counter. The earlier hits in the test have already used up that counter, so a fresh wall probably collapses on its first hit. Keying by destructibleTile.WorldToCell(hitPos) gives each cell its own life. The test hits a fresh wall twice and expects walls[cell] to be named "wall broken", which means damaged but not gone. That only works if the cell starts with its own full life.

The shadow caster cleanup walks collider.positions and removes the child at the same index. It calls Destroy, which is deferred, and then RemoveAt, which shifts the list right away. If a second cell breaks in the same frame, the child indices no longer match the list, and the wrong caster is destroyed or none at all. DestroyImmediate keeps the container and the list aligned. The same skipping problem affects ShadowCasterCollider's regeneration loop, which iterates children while destroying them. It should go from last to first and also clear positions. WorldTests covers that path.

For the same-frame case, I set two wall cells, place one bullet below each, and fire both upward at once, ordered by row and then column. The test asserts that no "ShadowCaster(Clone)" sits at either cell.